Calls that look up bars by time frame alone (GetBars, GetProcessingBarIndex, GetBarsItem and IsBarsExists) fail whenever the bars were built without a calculation unit. In that case there is no DataCombine, and reading its instrument throws a null reference. These lookups should keep using the unit's instrument when there is one. When the bars stand alone, they should fall back to the instrument of the main bars, so that a missing unit does not make the time-frame-only lookups unusable.

Right now each time-frame-only overload passes DataCombine.Instrument to FindItem or FindBarsItem. That assumes a calculation unit is always attached. When the bars were built with no unit, DataCombine is null, and the property access throws before any search happens. The bars collection already knows its main item, so a usable instrument is within reach through _mainItem.Bars.Instrument. Other work is making units register their requested series through Add and UsedBarsSeries, which probably means more code will reach these lookups. That makes the gap worth closing now.

I'll put one private property in front of all four overloads. It returns DataCombine.Instrument when DataCombine is not null, and otherwise the main bars' instrument through null-conditional access. Patching each call site with its own null check would copy the same rule four times and invite drift. The instrument-taking overloads already carry an explicit instrument, so they stay as they are. I'll also note that the new summary sits directly after an existing summary block, so the doc comments need tidying.

Some edge cases remain. If _mainItem or its Bars is null, the fallback yields a null instrument, and FindItem then gets null. Whether it tolerates that still needs a look. GetBars and GetProcessingBarIndex dereference the result without checking it, so they may still throw when nothing matches. IsBarsExists just returns false. Tests should pin three things. With a unit present, lookups resolve against the unit's instrument. With no unit, GetBars(tf) and IsBarsExists(tf) resolve against the main bars' instrument without throwing. IsBarsExists returns false for a time frame that was never loaded.